In the mail list, a mail whose attachment is a card fragment does not show the right card in its row icon. The player sees an icon that does not match the fragment they are about to collect. The row should show the card that the fragment belongs to, the same card the fragment table links it to. Mail is how rewards reach players, so the icon has to be trustworthy. I also want an automated check that opens the mail box the way the main page does and confirms which card a fragment mail's row shows.

A mail row's icon is a MailItemIcon. It holds a headIcon for cards and an itemIcon sprite for other goods. For an attachment of itemKind 6, the fragment kind, the icon probably treats itemId as a card id. It should instead look the id up in DAO.CardFragmentListTable and use the cardId found there. Fragment ids and card ids are separate numbering schemes, so the head shows the wrong card or no card at all. I still need to check the exact branch in the icon's fill code before fixing it. The fix belongs wherever that branch lives. The test only pins the visible result.

For the test I drive the real flow rather than calling the icon directly. I log in, then add a second mail to the account through the server's ChangeAccount with itemKind 6, itemId 37 and itemCount 1. I build the GameGUI list with its mailListPage and attach MailListPage. I wake the page once and put it back to sleep. Its Awake finds no row template in Resources, so I inject one afterwards with SetItemTemplate. That template is a hand-built mailItem: the label, deleteTimeLabel, delBtn, and an icon child whose headIcon comes from CardTests.Head. The itemIcon sprite also gets a UIAtlas, so a sprite-name assignment on another path does not fail. Widget comes from Host, which is why the file needs UnityEngine and a static import of Host.

Then I send ToMailBoxPage to the GUI, the same message the main page's mail button sends. That issues CMMailBox and fills the scroll page's mount point. I wait until two MailListItem rows exist: the mail the account already has and the fragment one. The added mail should be the second row, but list ordering still deserves a glance.

The assertion compares the fragment table's cardId for 37 with the headIcon's cardData id. I read the id through a null-conditional, so a row that never set a card fails as a clean mismatch rather than a null reference. The ten-second RunUntil bound with a "no mails" message keeps a broken request from hanging the run.